When the high-score list reloads and the new reply has fewer rows than the last one, rows from the earlier reply stay behind and still spawn enemies in the wave. Only the latest reply should count, while a failed download should leave the current list untouched.

The online test that plays the second round still encodes the stale behaviour. It expects 8 enemies under the first child of "Emitter": 5 from the new row 1, plus 3 from row 2 of the first reply that was never dropped. In GetDate, DestroyAllNode runs before the reply is parsed. That means a bad or empty reply wipes the list, yet the old rows still seem to outlive the refresh when the wave is built. I need to check how ScrollController removes nodes and when the wave reads them, because the removal may not take effect straight away.

My plan is to parse first, stop with yield break if Json.Deserialize returns null so the previous list stays on screen, and clear the old rows only once a valid array is in hand. The test should then pin exactly 5 enemies and still 0 asteroids. Stale rows must not inflate the count, and the new reply's rows must all be present.